The test lobby gives each test a bare ship. It has no inner room bounds, no moon, no lever, no spectate camera, and no listening camera on the local player. Tests that need any of these build their own objects ad hoc, and they have to remember to tear them down and restore the fields afterwards. If one forgets, the leftover state leaks into later tests. The lobby should come up with a ship whose scene is complete, including being routed to 41 Experimentation, so that tests can rely on it without setting it up. Expectations that depend on the moon should reflect that.

Right now the day tests patch the round by hand. BodiesCarriedHomePayOnce makes a throwaway "Ship room" BoxCollider as shipInnerRoomBounds and nulls it again at the end. RecordsKeepTheDayFactsAndBeatRecordsFromDayFour creates a SelectableLevel named "41 Experimentation" and clears currentLevel after. Other suites do the same with levers, cameras and elevator events. Every test that forgets its cleanup, or fails before reaching it, leaves a different world for the next one. And since a test only builds what it thinks it needs, nothing catches code that touches a field the test didn't set up.

I'd rather make the lobby's ship setup build the scene once. That means real shipBounds and inner room triggers, the lever, the teleporter, the terminal, the spectate camera, and currentLevel set to 41 Experimentation. It also means an AudioListener on the local player's gameplay camera, with activeCamera pointing at it. Keeping the per-test setup and just adding cleanup in finally blocks would still leave tests disagreeing about the world. A single fixture makes the default state the shared one. Once that is in place, the ad hoc creation and the trailing null resets in these tests go away. If they stayed, they would destroy or null fixture objects that later tests expect to find.

Because a moon is now always set, the folded busy-day log line now carries it. The fold assertion has to expect "Day N on EXPERIMENTATION: 401 lines filed (1 death, 0 awards)" instead of the moon-less form, and the test should pin exactly that text. The records test already reads moon days through the "EXPERIMENTATION" name, so it should keep working against the fixture's level. The crew and clip tests need the same treatment: find the fixture's lever and elevator events, and reset cameras to local zero instead of replacing them. Other suites that set these fields probably need a look too.